The calculation context exposes the spreadsheet it evaluates through a member named QuitRequested. That name suggests a shutdown flag, not the workbook, so every formula function that reads cells or adjusts references through it is misleading to read and maintain. The member should be called Workbook so that call sites plainly say they operate on the workbook. No behaviour should change.

The function validates its arguments with IsTypeFunction.EnableAsync and then handles three shapes. If FunctionToken equals Utilities, BodyExpression equals Jobgroup and Unvalidated equals IntRange, it is a scalar and it returns ToolWindow.QuitRequested.Adjust with -1 as the index. If only the first two match, it computes row from MemberList + 1 + EqualsFunc and adjusts only when row lies inclusively between Unvalidated and IntRange. If FunctionToken equals Utilities and Unvalidated equals IntRange, it does the same for col, built from Log4netLogger + 1 + RelationalMask and bounded by BodyExpression and Jobgroup. Anything else falls through to ErrValue. This logic is fine. The only problem is the name QuitRequested on the object that owns Adjust, GetRowCount, GetRowHidden, ColToIndex and ColFromIndex. It is clearly the workbook, so I am renaming the member to Workbook.

I do not add a forwarding alias under the old name, because that would keep the confusing name alive. Every caller has to move in the same step: the other range-walking and intersection routines use QuitRequested the same way. I still need to search the rest of the project for remaining references, and for reflection or string-based uses of the name. The compiler catches every missed direct reference. Existing formula tests should pass unchanged and pin down the scalar case, the row-intersection case, the column-intersection case, and the out-of-range case that returns ErrValue.